Buying supervisor battle-pass exp with diamonds charges the wrong price. The cost of the exp gap to the next pass level is taken from the Easter event's configuration, not from the supervisor pass's own setting for what one exp costs. Players are charged by an unrelated event's rate, and any change to the Easter table quietly changes the supervisor pass price. The purchase should charge the gap times the supervisor pass's own per-exp diamond price. The rest of the supervisor pass flow should also be covered by a test so it stays correct.

In SupervisorCtrl's exp purchase path, the code gets the exp still needed for the next pass level from GetNextPassLvNeedExp. It multiplies that by EasterConfigHelper.Const.PassExpCostDiamond, then tries to spend that many diamonds through BackpackCtrl.CostProps and returns false if it can't. The problem is the source of the multiplier. It belongs to the Easter pass, probably copied over when the supervisor pass was built from the Easter one. So the supervisor pass price follows whatever the Easter table says.

The fix is to take the multiplier from SupervisorConfigHelper's per-exp diamond price, GetDiamondCountPerExp. I still need to confirm it reads the supervisor pass's column and not a shared one. I'm keeping the rest of the method as it is: the exp-gap calculation, the all-or-nothing CostProps call, and the early false return. I could hard-code the rate or add a new constant to the Easter config, but either way the supervisor pass would still depend on another feature's data. I should also search for other places where supervisor pass code reads EasterConfigHelper, because the same copy mistake may be there too.

The test needs to cover the whole supervisor tab of UIBattlePassWindow, not just the price. The steps are:
- Level up supervisor 2, adding it first if the save lacks it, and give it the level-up props.
- Claim its pass task reward twice, and assert that exp rises by exactly 100, once, and the pass level goes up by one.
- Set diamonds to 99 and assert TryBuyPassExp fails. Set them to 100 and assert it succeeds, raises the level again and leaves no diamonds. That only works if the new multiplier gives exactly 100 for that gap, which pins the price to the supervisor config.
- Click the VIP title. Its purchase is cash, and the test only checks that without a completed payment IsVipAble stays false.

The last part covers an ended season. It sets the last pass id to a different pass id, wrapping with GetPassCount so the id stays in range, and asserts HasLastPassRewardNotClaim. Then it reopens the window and switches away from the supervisor tab and back to it. It expects UISupervisorPassExpiredWindow to open. Pressing its get button should pay out diamonds and clear the unclaimed flag. The test closes the pass window at the end so later tests start clean.